The task panel component is named `TaskPanl`, and the task manager's lazily created field and property carry the same misspelling. It reads as a typo and makes the class hard to search for. It should be spelled `TaskPanel` everywhere it is declared and used. Behaviour must not change.

`OS_TaskManager` holds a private `_taskPanl` and a `taskPanl` getter. On first access the getter loads the "TaskManager" asset from the "Other" group and instantiates it. It parents the instance under `OS_SceneObject.Manage.GameBattle` without keeping world position, then adds the `TaskPanl` component and calls `init()`. I want to rename the class, the backing field and the property to the correct spelling and leave that logic exactly as it is.

A rename is enough. No wrapper or alias is needed, because the class is only attached at runtime through `AddComponent`, so no serialized script reference depends on the old name. Unity does expect the MonoBehaviour's file name to match its class name, so the script file probably needs renaming, and its .meta should travel with it so the GUID stays the same. Other scripts that use `TaskPanl` or the `taskPanl` property need a project-wide search and update. A test only needs to confirm that the project compiles and that the panel still appears under the battle node when first used.